The starting gem count of 10 is hard-coded in more than one place: the loading screen's no-config path and the new-local-data path. The default should live in one place so the two cannot drift apart. A redundant cast should also go.

Right now the loading screen sets matchFruitData.game_gems to a literal 10 when there is no app config. The save/load path does the same for a new player. Each site has its own comment explaining that players start with 10 gems. If someone changes one literal and not the other, new players get different gem counts depending on how they arrive. The batch gemBonus is added after the default on the loading-screen path, so the default itself has to agree everywhere.

I'm defining a shared default on ELVOVEXGameData, called DEFAULT_GEM, and pointing both sites at it. That class already owns matchFruitData, which makes it a natural home, and it's better than a per-file constant. Other literal 10s should still get a look, since not every 10 is this default. I'm also dropping the "as GameObject" cast on Instantiate in Awake, which is probably redundant because the prefab field looks GameObject-typed. A test should check that a fresh player without config gets DEFAULT_GEM plus gemBonus.